When a user signs in with Google, subscription sync cannot identify them. The auth resolution checks only the jalsatix session, VK ID and TBank. A Google-only user therefore ends up unauthenticated for sync, or is identified by TBank if they also use it. The sync should recognise a valid Google sign-in and send it to the server as the user's identity. The provider order should be jalsatix, then VK ID, then Google, then TBank.

In SubscriptionSyncService, auth resolution runs under ResolveAuthSemaphore and tries providers in a fixed order. The first usable token wins. The jalsatix session comes first, then VK ID. For VK ID, the token is refreshed when it has expired or when bLogin is set. An unexpired token is still used if the refresh fails. An expired one is logged as "VK ID token expired, skipping" and falls through to the next provider, which today is TBank. Google tokens are stored in GoogleTokenStorage, but nothing here reads them. That is why a Google sign-in never produces an AuthInfo. I'll add a Google step right after VK ID and before TBank. The summary doc comment and the VK ID fall-through comment need to say Google instead of TBank.

The Google step checks GoogleTokenStorage.IsAuthenticatedAsync. It uses the access token only when the token is non-empty and IsTokenExpiredAsync reports false. It returns AuthInfo with provider "google", the access token, an email taken from the stored id token via ExtractEmailFromIdToken, and the id token itself, which the server probably uses to verify the user. I won't add a Google refresh path like VK ID's for now. An expired Google token just falls through to TBank. Whether ExtractEmailFromIdToken copes with a null id token still needs a look.

Tests should check three things. A Google-only user resolves as "google" with the right email. A user signed in with both VK ID and Google resolves as VK ID. An expired Google token falls through to the next provider.